Several methods in the balance client's UI helper classes have parameter and local names that describe the wrong thing, probably left over from copying code between modules. The volatile-matter (HuiFaFen) path calls its grid dgvQuanShuiFen. The ash (HuiFen) path calls its grid dgvShuiFen. The crucible methods use vague names like DstCurrentLeftGrids, DictCrucuibleGrids and defaultdouble for the grid dictionary and the balance reading. The row-header painting code names its rectangle as if it were a footer row. These names mislead anyone reading or debugging the weighing logic. I want them to match what they hold, with no change in behaviour.

The problem is purely about names. In this file, DrawFirstColumnIndex builds a rectangle covering the row header area (it runs from the row's X position and is dgv.RowHeadersWidth - 4 wide), then draws the one-based row index into it. The variable is called firstFooterRowLocation, which is simply wrong. It is a header cell bounds. UpdateVolatileBalanceWeight works on the volatile-matter grid and hands it to HuiFaFenUIOperation.UpdateVolatileData, yet its grid parameter is named dgvQuanShuiFen, which is the total-moisture module. That suggests the method was copied and never renamed.

The two crucible forwarding methods have the same kind of issue. UpdateCrucibleBalanceWeight takes the grid dictionary as DstCurrentLeftGrids and the scale reading as defaultdouble. AddCrucibleShelfData takes the same dictionary as DictCrucuibleGrids, which is misspelled and capitalised like a type. The reading is not a default of anything. It is the weight that came off the balance. Elsewhere it is already called balanceWeight, for example in UpdateVolatileBalanceWeight and in the HuiFaFen operation. So I'll use balanceWeight for the reading, dictCrucibleGrids for the dictionary in both methods, dgvHuiFaFen for the volatile grid, and rtHeader for the drawing rectangle.

I'm choosing to rename in place rather than restructure. The wrapper methods here just new up an operation class and forward their arguments. Collapsing them or changing signatures would ripple into every form that calls them, and that is not the goal. Parameter names in C# are not part of the binary call contract for positional calls. Callers still need a check for named arguments, though. If any form passes defaultdouble: or DstCurrentLeftGrids: by name, it will stop compiling and needs the new name too. I'll grep for those before finishing.

The rename should carry through the classes these wrappers delegate to, so the vocabulary is the same end to end. CrucibleUIOperation.UpdateCrucibleBalanceWeight takes the same DstCurrentLeftGrids/defaultdouble pair and should take dictCrucibleGrids/balanceWeight. It also uses these names internally: in the range check against lowWeight/highWeight, in GetCurrentSelectedSampleCode, and where Sample_Weight is assigned. Its local QuanShuiFenList holds any laboratory test matched by GUID, so laboratoryTestList is more honest. HuiFaFenUIOperation.UpdateVolatileData should name its grid dgvHuiFaFen. HuiFenUIOperation.UpdateHuifenData calls its ash grid dgvShuiFen (moisture), which should become dgvHuiFen. I need to make sure every occurrence inside those bodies gets the new name, including CurrentRow.Cells[6] assignments and the calls to UpdateVolatilePercentColumn and UpdateAshPercentColumn. A missed one would either fail to compile or, worse, bind to a field with the old name if one exists. That should get a quick look.

I also need to be careful not to touch string literals or column names. The message text, the column index list "4", "5", "7", and the "Shelf_CrucibleNumber" and "Shelf_SampleWeight" lookups all stay exactly as they are. The weight bounds in the HuiFaFen cases stay unchanged too. Nothing about argument order changes in the forwarding calls, so balanceWeight still lands in the double slot and the dictionary in the first slot.

For verification, the build is the main test. Beyond that, a quick regression pass should show three things. Weighing into the volatile grid's columns 4, 5 and 7 still updates the record and the percent column. A crucible shelf reading outside the configured range still shows the range message. An in-range reading still either creates a new LaboratoryTest or updates the matched one. Row header numbers should still render right-aligned and vertically centred.